Several test classes carry their own copies of the same setup code. One copy quits the program, edits the saved user data and starts it again. Another builds a small MIDI file. Each copy differs slightly, and every new test adds another.

Upcoming tests also need three things no test has today: a way to work inside the settings popup, a way to see what an action printed (opening a link only prints in this environment), and a MIDI whose notes start at 0 s and come at a regular half-second pace. The setup should be written once and shared, so tests stay short and agree with one another.

Today the shared boot helper offers boot, restart, load and running console-device commands, but not much beyond that. The lives tests have a private Saved that quits, reads UserData.json from DataPath with JsonUtility, applies an edit, writes it back and calls Restart(quit: false). The character tests repeat those steps inline in SetStars. The editor tests build their own MIDI. I'll move the save-edit routine into the shared helper as EditSaved. SetStars then becomes a one-liner over it, and Saved goes away. Alongside it I'll add Settings, which clicks buttonSettings, runs the given commands and clicks closeSettings, waiting a second after each click. I'll also add Printed, which swaps Console.Out for a StringWriter around an action, restores it in a finally block even if the action throws, and returns the text.

The MIDI builder is where I'm choosing a new shape rather than copying. The editor version gives every note a 480-tick delta before it, which is a full beat, and holds it for 480 ticks. So the first note starts at 0.5 s and a note begins every 1 s. I want notes on a half-second grid starting at 0 s, so timings are easy to reason about. The first note gets delta 0. Each note is held 240 ticks, and each later note follows 240 ticks after the previous one ends. The tempo of 0x07A120 and 480 ticks a beat stay as they were, and 240 is written as the variable-length pair 0x81 0x70. The track length must go in big-endian, so I reverse the four BitConverter bytes.

The editor preview test uses Midi(40) next to a 25-second WAV. Under the new timing those notes end near 20 s instead of near 40 s, so that test still needs a look to confirm it holds. Dropping using Xunit here means the assembly-level CollectionBehavior attribute that disables parallel runs has to live in another test file, because these tests share global state. The loopback Server class also moves out of the editor tests into shared code. Tests should pin down that an edit made through the shared helper survives the restart, and that the printed text is captured and then the console is restored.